Two timeline inconsistencies need fixing. A clip whose In/Out span runs longer than its media ends up with a Duration clamped to the media length but an EndTick that still reflects the full span. Adding a single transition also registers the model late, on a background thread, unlike adding a list of transitions. Clip bounds should agree, and a transition should be registered as soon as the call returns.

When building a timeline item, the code sets `item.EndTick = length` and clamps `item.Duration` to `mItem.Duration` when `length` exceeds it. With In "10" and Out "60" on a 40-long media item, Duration becomes 40 while EndTick stays 50. The item then claims an end past its media and disagrees with its own Duration. I'll clamp EndTick with `Math.Min(length, mItem.Duration)` so both land on 40. When length is within the media duration, nothing changes. Other code that reads EndTick probably assumed the unclamped value and still needs a look.

In the single-item transition method, adding to `Logs._filters` and `content.ClipContent.EffectIds` happens inside `Task.Factory.StartNew`. A caller that queries filters right after the call can miss the new transition. Those collections are also mutated off the calling thread. I'll move both adds before the task and keep only command building and `SendContent` in the background, which matches how the list form registers. A test should check that an over-long clip gives equal EndTick and Duration, and that a transition is in `_filters` and `EffectIds` immediately after the single-item call returns.